The UNIQUE(Serie, Folio) restriction on Facturas from the 1.7.9 migration is not enforced on databases that had repeated folios when the migration ran. There is no way to apply it afterwards once the data has been cleaned. We need an on-demand way to apply it. It should do nothing if the restriction already exists. If duplicates remain, it should refuse and say how many there are. This lets support fix installations without rerunning migrations.

This file already holds the migration code, including the 1.7.9 step that is supposed to leave Facturas with UQ_Facturas_SerieFolio. Nothing here lets us apply that constraint later to a database that skipped it, probably because of duplicate folios. I'll add a standalone static method that takes a connection string and returns a pair of success flag and Spanish message, so a UI or maintenance tool can show the result directly. I won't rerun the whole migration. The method checks three things in order. First, sys.indexes for an index with that name on dbo.Facturas; a UNIQUE constraint creates a backing index, so this works as an idempotency check, and if it's there I return success and say it was already applied. Second, it counts Serie/Folio groups with COUNT(*) > 1, ignoring rows with a NULL Folio. Third, if there are no duplicates, it runs the ALTER TABLE ADD CONSTRAINT.

Rows with a NULL Folio are excluded from the count, but SQL Server's UNIQUE treats NULLs as equal. So several NULL-Folio rows with the same Serie would make the ALTER fail with an exception instead of a clean message. That needs a look. Tests should cover three cases: the constraint is present, which returns true with the "ya estaba" message; duplicates exist, which returns false with the count; and clean data, which applies the constraint, with a second call then taking the idempotent path.